OData filter literals with a fractional part are read using the server's current culture. On a server whose culture uses a comma as the decimal separator, such as German, a filter like "DownloadCount gt 5.5" is not parsed as the number 5.5. The query then returns the wrong packages. Numeric literals in OData filters should be read the same way on every server, whatever its regional settings. Clients send a period as the decimal separator no matter where the feed is hosted.

When the literal parser sees a token that does not fit the integer types, it falls back to decimal.TryParse(value, out dec). That overload uses the current culture. Under de-DE the period is the group separator, so "5.5" either fails or comes back as a different number instead of 5.5, and the comparison misbehaves. The OData wire format does not depend on culture. The fix is to pass NumberStyles.Number together with CultureInfo.InvariantCulture. I prefer this to changing the thread culture around the parse, or setting a culture for the whole process. It keeps the fix local and covers every caller. I'll add the System.Globalization using. The integer parses just above it probably deserve the same look, though plain digits are less exposed.

For the test, the theory FiltersCoverComparisonsFunctionsAndOperators gets a new case, "DownloadCount gt 5.5", that expects Alpha.Lib, Beta.Lib and Gamma. The whole body runs with CultureInfo.CurrentCulture set to de-DE. A try/finally puts the original culture back so other tests are not affected. Running every existing case under the comma culture also checks that nothing else relies on culture-sensitive parsing. That covers both the List-based path and the NuGetPackage-cast path.